Setting the right alignment offset on a STRING control inside a WINDOW, through the property indexer with `EProp.rightoffset`, should read back the same value. Screen code that sets this offset and later reads it back needs to get its own value, not something else.

The runtime is gaining alignment and layout work for report controls such as DETAIL, STRING and page numbers. The same STRING class probably serves windows too. I am not yet sure whether the indexer stores `rightoffset` for a STRING whose parent is a WINDOW, or only for the report path. If the value is only stored for reports, or is worked out from other alignment state when it is read, a window string would silently lose what was set. I still need to check the indexer and the property storage to see where the value goes. The fix belongs there, so that setting and getting the offset works the same whatever the parent is.

The test should build a WINDOW, add a STRING to its `ClaControls` before setting the property, because parent-dependent handling is the likely cause. It should then set `rightoffset` to 12 and check that reading it back gives exactly 12. This is a plain round-trip check with no rendering, unlike the bitmap-based report tests.